Attacks don't use the right defence. Damage goes to Player1's target, but the defence it is checked against always comes from Player2. It also reports Player2's name in the defence and "has defended" messages. Whenever the target is someone else, including the attacker itself, the fight comes out wrong.

Two boundary cases are also off. Damage exactly equal to the defence does nothing at all, when it should land as the 1-point minimum like weaker hits. A fighter's MaxDamage can never be rolled.

Damage should be checked against the actual target's defence, and rolls should run from MinDamage to MaxDamage inclusive.

Right now DamageCounter adds Player1's SpellPower or AttackPower to the incoming damage. It then takes the defence from PlayerManager.Player2, magical or physical, and logs Player2's name and value. The class summary even says it "always reads the defence of Player2". The damage itself is aimed at Player1's target. So the number being compared belongs to whoever sits in the Player2 slot, which may not be the fighter being hit. This matters more now that defending raises Player1's own defences through a buff. For that boost to protect anyone, the incoming attack has to read the defender's stats through the attacker's Target. The fix is to read defence and name from PlayerManager.Player1.Target everywhere in this method, including the "has defended the attack" message. I'm choosing that over swapping which player slot is read, since only Target says who is actually being hit.

The threshold has a gap. The minimum-damage branch only fires when initialDamage is below playerDefense, and the damaging branch only when it is above. When the two are equal, neither runs and the method returns 0, which the existing comment admits. I'll change the first check to less-than-or-equal, so equal damage also lands as 1 point, and drop that comment. The greater-than branch, including its handling of negative defence, stays as it is.

DoRandomDamage passes MaxDamage straight to Random.Next as the upper bound. That bound is exclusive, so MaxDamage itself is never rolled. Passing MaxDamage + 1 makes the range inclusive. When MinDamage equals MaxDamage, which is how a fixed-damage fighter would be set up, the roll is just that value. Next still throws if MinDamage exceeds MaxDamage + 1, and the doc comment should say so alongside the new meaning of MaxDamage.

Tests should put the target in a different object from Player2, or make it the attacker itself. They should check that its defence and name are the ones used. They should cover damage below, equal to and above defence, plus a negative defence, and check that the hits come off the target's HitPoints. A roll test should see both ends of a small range.